In Select_button_1, the private field count_adv does not hold a count. It stores which locked selection item the rewarded ad is meant to unlock: 3 for item 3, and any other value is treated as item 4. The name misleads anyone who reads the Yes handler or HandleShowResult. I want the field renamed so it describes what it holds. Behaviour must stay exactly the same, with the same analytics events and the same unlock flags.

At present the field count_adv is set to 3 in one button handler and to 4 in another, just before ADV is activated. The Yes handler then reads it to decide whether to log the "Элемент_3" start event. HandleShowResult reads it in the Finished and Skipped cases to log the matching event and to set Initializer.unlock_object_3. Nothing ever increments it. The existing comment already says it is "remembered for HandleShowResult and Yes", and that any value other than 3 means item 4. So the value is an identifier for the locked object, not a count. I'll rename it to locked_object, which fits the unlock_object_3 naming it feeds into. This is part of a wider naming cleanup that also touches the ADS, PrivacyPolicyApplyWindow and rotate scripts.

I'm keeping the integer and the "3 versus not-3" logic exactly as they are. Swapping it for an enum or splitting the handlers would change the control flow, and this task is only about naming. The field is private and is not serialized, because there is no [SerializeField]. That means no scene or prefab data refers to the old name, and no other script can reach it. Every read and write is in this class, so I need to update the declaration, the two assignments, the Yes check and both checks in HandleShowResult. A test should confirm that choosing item 3 and finishing or skipping the ad still sets unlock_object_3. Choosing item 4 should still follow the other branch, and the analytics event strings should be unchanged.